The download code, and the rest of the tool, relies on helper types with short, meaningless names. Examples are Sgr, Euy, Rfe, Mts, Glk, Feo, Hrt, Bas, Dfu, Cem and Hsu, and the classes in this file are Ueg, Pcr, Csu, Eue and Tts. The configuration constants bm1 and bm2 are in the same state. Nobody can tell what a call does without opening the type behind it, and the tests and the wizard forms carry the same opaque names. I want each type and constant to have a name that says what it is, applied everywhere it is used. Behaviour must not change.

The file holds several small classes with names that say nothing. Ueg starts a background lookup of a URL entry's encoding. Pcr runs the whole download: it fetches pages, rewrites links, downloads files and writes logs and failure lists. Csu picks an encoding from leading byte prefixes. Eue adds an extension method on RestSharp's IRestResponse. Tts hands out a new ToolTip holder on every access. These classes call other helpers with names that are just as short and unclear. Sgr returns the shared config, URL list, log and failure lists. Euy detects and rewrites encodings. Rfe saves memory to file. Mts does string and hashtable utilities. Glk rewrites links. Feo creates files and directories. Hrt does the HTTP GET. Bas holds regex patterns. Dfu downloads files. Cem reads enum descriptions. Hsu works out the response encoding. ConfigForm.bm1 and bm2 are the sentinels for "detect automatically" and "save in the same encoding".

None of this is wrong at runtime. The problem is readability. The comments already have to explain what each call means, for example "When cfg.Encoding equals ConfigForm.bm1, the detected encoding is used." A name should say that by itself. I'll give each type a descriptive name:
- Ueg becomes UrlEncodingUpdater.
- Pcr becomes DownloadProcess.
- Csu becomes ByteOrderMark.
- Eue becomes ResponseExtensions.
- Tts becomes ToolTipHelper.
- Sgr becomes Singleton.
- Euy becomes EncodingHelper.
- Rfe becomes DataFile.
- Mts becomes Utility.
- Glk becomes LinkRewriter.
- Feo becomes FileHelper.
- Hrt becomes HttpHelper.
- Bas becomes RegexPattern.
- Dfu becomes FileDownloader.
- Cem becomes EnumHelper.
- Hsu becomes ResponseEncodingHelper.
- bm1 becomes AutoEncoding and bm2 becomes SameEncoding.

I'm deliberately not moving methods, merging helpers or changing signatures. A pure rename keeps review simple, and the compiler can check it.

The rename has to be complete across the project. The wizard step that calls UpdateDcUrlListUrlEncoding and GetUrlList needs updating, and so do its doc comments that mention Sgr, Rfe and Ueg. The file that Glk lives in is also renamed, along with the Bas.* references in its static Regex fields. The tests call Sgr.GetConfig, Sgr.GetUrlList and Glk.GetHtml*. Anything else that touches these names still needs a look, including the other forms, the config form that defines bm1 and bm2, and any reflection or string-based lookup. The compiler won't catch that last kind. ResponseExtensions is a static extension class, so call sites that use GetResponseEncoding as an extension method don't change. Direct calls to Eue.GetResponseEncoding, if any exist, do.

Some things have to stay exactly as they are. ToolTipHelper.Object must still return a new instance on every access, and the doc comment already says so. The logic in DownloadProcess must be untouched: the initial Cfg.InitModel set to UTF8 or the configured encoding, the check that throws on an unknown name, base tag stripping, and the progress percentages. The Chinese progress strings stay as well. Only the identifiers change.

I also need to check for clashes. The name Utility may collide with DwrUtility or some other type called Utility under the imported namespaces. The same goes for Singleton and FileHelper. If a clash exists, qualified references are needed. The member names on ConfigForm must not collide with existing controls or properties.

For tests, the existing end-to-end download test is enough once it uses the new names. It sets SaveEncoding, adds two URL items, runs the download, and asserts the config path and the files on disk. The LinkRewriter rewrite test pins down the exact output HTML. If both pass unchanged apart from the renamed references, the refactor has kept behaviour intact. No new test is needed.